The command parser in the networking code uses single-letter locals (b, c) for the parsed action number and the enum value. That makes the validation loop and the warning log hard to follow. Rename them to descriptive names without changing how commands are parsed or validated.

Today the parser sets b to -1 and then tries to convert the first field of CommandData to an integer. It loops over Enum.GetValues of Actions, comparing each value c with b. On a match it sets Action and copies the remaining fields into Parameters. Otherwise it sets Action to Unknown and logs a warning with b. The names tell a reader nothing, so I am renaming b to actionNumber and c to value. The companion WaveBuilder cleanup does the same kind of thing, so the naming stays consistent.

This is a pure rename. The -1 default, the swallowed conversion exception, the break on a match and the warning text all stay as they are. As the existing comment says, a first field that is not an integer keeps -1, which the code treats as a valid action only because it matches Unknown. I leave that case alone. The existing behaviour is what a test should pin down: a known number sets Action and fills Parameters, an unknown number logs the warning, and a non-integer first field still goes through the valid branch.